The app always treats the device as registered, so a first start never reaches the registration screen, and the Exit and Register paths never run even though the saved registration preference is written. When sign-in returns "LoginError" or "MobileLogInNotAllowed", the error dialog appears, but the code is then also split and loaded in the WebView as if it were a URL. Button and navigation URLs are built by splitting on ".com/", which does not match the portal's ".example" addresses. Registration state should come from the saved preference, error codes should only show their dialog, and the base URL should be right.

In MainActivity's OnCreate, `registered` is set to true unconditionally, so the unregistered branches are dead code and the "betterlives_registered" preference is written elsewhere but never read. I'll read it with `preference.GetBoolean("betterlives_registered", false)`, so a fresh install counts as unregistered and lands on registration. A test should pin that a first start opens RegisterActivity with its button disabled.

In the error-code block, "2FAViewRequired" and the later branch already return, but "LoginError" and "MobileLogInNotAllowed" only call `alert.Show()` and fall through to the `Regex.Split` and the WebView setup. These codes are never URLs, so each needs a `return` after its dialog. The dialog's button still starts its own activity, so returning here cuts nothing the user needs. I'll reword the comment to match.

The origin split looks for ".com/", but the autologin address and the portal URLs the tests expect end in ".example". With no match, `arr[0]` is the whole URL and `domainUrl` becomes that URL with ".com" appended, so every button URL passed into HybridWebViewClient is wrong. I'll split on ".example/" and append ".example". The Firebase notification service uses the same split and has to change with it so the two stay consistent. A test should check that the WebView and the button URLs point at the portal host. Separately, the bare `Location` in the `currentLocation` field and the `OnLocationChanged` parameter is probably ambiguous now that another `Location` type comes into scope, so I'll qualify both as `Android.Locations.Location`. The location test, where a denied permission leaves `GeoLat` null, should still pass.